In the model-position loader, each Vector3 read from the ModelPositionX/Y/Z columns is stored in a variable called levelDetail. This reads as if it held level data, not a model position, which misleads anyone tracing how ModelPos_scene01–04 get filled. The name should say what the value is. Behaviour must not change.

The loop reads the three ModelPositionX, Y and Z attributes of each table row with float.Parse and builds a Vector3. It then switches on scene and adds that vector to GameDate.ModelPos_scene01, 02, 03 or 04, and does nothing for any other scene value. The local is named levelDetail, which is probably left over from a loader for level data. The name is wrong, not the logic. I am renaming it to modelPos so it matches the lists it feeds. I am not reshaping the switch into an indexed collection, because that would be a structural change, while this is meant to be a pure rename.

The variable is local to the loop body, so only its declaration and the four Add calls need the new name. Nothing outside the loop refers to it. Parsing, the culture-dependent float.Parse behaviour and the default branch all stay as they are. A test should load the same XML for each scene 0–3 and check that the matching ModelPos list has the same vectors, in the same order, as before the rename.